Two things misbehave in the Steam networking layer. When the frontend group and the game group both ask for a lobby in the same frame, one group grabs both creation results, so the other never gets its own lobby with the right type. Also, changing the broadcast text while a LAN game is already advertised has no visible effect on other machines. Both should just work.

In HandleLobbyCreated, a group accepts any LobbyCreated_t result as long as m_currentState is WaitingToCreate. That state only advances on the group's next update, so after the first result is claimed, the same group still looks like it is waiting and claims the second result too. The group that asked second then gets nothing. I add one more check: if m_newState has already moved away from WaitingToCreate, the result is left for other handlers. I prefer this to matching results to their requests, because the pending new state already tells me the group is done. On the discovery side, UpdateBroadcastData only stores the string. The broadcast message is built when discovery starts, so a running advertisement keeps sending the old text. When discovery is running as a server, I re-run Initialize so the new data goes out.

The tests should pin down both fixes. Two groups created in one frame should both finish "ok", with the frontend lobby Private and the game lobby Invisible. After a mid-advertisement update, a listener should eventually receive "Mine 2/6".